Several gameplay scripts use throwaway local names such as go1, c, c1 and _pos. One local is even called gameObject, which shadows the MonoBehaviour property of the same name. These names make the code harder to read and easy to misuse. The locals should get descriptive names, and behaviour should stay exactly as it is.

In the loop over the children of "BlockParent", each child is stored in a local called go1 and passed to iTween.ScaleTo, which shrinks it to zero over 0.3 seconds with easeOutCubic. The name go1 says nothing, and it sits right next to go, the parent, so the two are easy to confuse. I'm renaming it to block, since each child is a block being scaled away. I'm keeping the loop body as it is, including the local=true scaling. The same cleanup goes through the other scripts: _pos becomes endPoint, c becomes bullet, c1 becomes ballColor, and the local gameObject in NewShootBallController becomes levelObject so it no longer hides the component's own gameObject property.

This is a rename only, so the risk is a reference I miss. Each renamed variable is used only within a few nearby lines, so the compiler will catch any use I miss, except for gameObject, where a missed use would still compile against the component's own gameObject property. There is no behaviour to test. A quick play-through is enough: blocks and coins still scale out at level end, bullets still fire, and the switches still work.